Hard-coded pixel sizes and paddings in the toolbar UI are not adjusted for the display. On high-DPI screens the controls come out too small, and in right-to-left languages the left and right padding land on the wrong sides. Sizes should follow the system DPI, and paddings should mirror in right-to-left layouts.

This static extension class has small helpers, such as wrapping an object in a one-item list and hashing a string's UTF-16 bytes, but nothing that adapts a Drawing::Size or a Padding to the environment. Callers that hard-code pixel values therefore get the same numbers at every DPI and in both reading directions. I'll add two extension methods. ScaleSize sends the size through Graphic.ScaleBy with DpiManager.SystemScaling. Translate returns the padding unchanged unless QEnvironment.RightToLeft is set, and in that case swaps Right and Left and keeps Top and Bottom. I prefer extensions to inline checks because call sites can then chain them onto literals.

The scaling uses the system DPI, not any per-monitor DPI, so windows on a second monitor with different scaling probably still look off. Translate has to be applied exactly once, because calling it twice flips the padding back. The call sites in other files still need to be switched over to these helpers. Tests should check that a padding with distinct left and right values swaps only when right-to-left is on, and that a size at 100% scaling comes back unchanged.